Two activity tests that fight the Xianshu challenge battle do not always press the skill buttons long enough for the fight to end before the test moves on. The first test then clicks Button_Zhong and checks the won state. The second test reads the plunder screen and then runs the revenge flow. Both only give reliable results if the battle has finished. The tests should press skills for longer so the fight reliably ends. The comment on the skill-press helper should also match how long it actually presses.

In both challenge tests, the scripted game run clicks Button_TiaoZhan, waits 6, and then adds SkillPresses(4), a wait 4, and a show. SkillPresses(nRounds) builds a string that presses the skill buttons in turn for a number of rounds, and the host treats each press as the button's OnPress. Its comment says it presses "for about 12 seconds". With four rounds, that works out to roughly three seconds per round. That is probably not always enough time to finish the enemy. When the fight is still running at the show, the first test cannot find the won sprite under the UIFinishDungeon path, and the plunder output fed to the second test may not be in the state the revenge part needs.

The simplest fix is one more round in both callers, SkillPresses(5), which keeps the same rhythm for about a quarter longer. I could make the trailing "wait 4" longer instead, but waiting does not deal damage; only the presses do. Changing SkillPresses itself to press more per round would also change its meaning for any other caller. I still need to check whether other callers exist before I say nothing else is affected. I am also rewording the comment so it describes the per-round length, "about 3 seconds a round", instead of a fixed total that no longer matches once the callers pass different counts.

The extra round makes each run about three seconds longer. The later waits (8 after Button_Zhong, 10 for Bob's login) stay as they are. To verify, both tests should show the finished-dungeon state after the fight. That means the ChengGong sprite in the first test, and the level-40 head-board name the second test reads from sPlunder with a regex. They should show it on every run, not just some runs.